The organization tree only shows units directly under the root, so nested units inside a unit never appear. Each unit node should show its own child units beneath it, both on first build and after the tree is recreated, so that the real hierarchy is visible.

Today the model constructor and RecreateTree build a root node for the organization with image 0 and put every unit in OrganizationUnits straight under it with image 1. That is a flat layout, so a unit that holds its own units shows none of them. The header comment and the RecreateTree summary both describe this flat layout. AddUnit and RemoveUnit find nodes with a depth-first search from m_OrganizationNode, comparing units by reference. That search probably already copes with deeper nodes, which makes it reasonable to build the nesting with a recursive helper rather than rewrite the lookup.

The build logic probably lives in a shared routine that both entry points call. I need to check that, then make it walk each unit's own units so the constructor and RecreateTree still produce the same layout. The comments then drop "flat" and note that each unit node gets its own units. Whether AddUnit places new units under a parent still needs a look. A test should build a model with a nested unit and check it shows up under its parent, both after the constructor and after RecreateTree. It should also check that RemoveUnit finds that nested node.